Several finance and stock reports have no automated tests: the daily expected-consumption calculation for goods, the outside-check and health-management-fee queries, the doctor, department and charge-item workload queries, and the list of registration payments split by pay mode. Anyone changing the SQL behind these reports gets no warning if the totals, names or date filtering break, and the figures go straight to staff who settle accounts and reorder stock. I want each report covered against a small set of known rows, so a wrong count, a wrong price or lost date filtering fails a test.

These reports are SQL-heavy query methods on business classes: G_wpxhqkmxbBF.GetWpxhDT, PayQueryFor306BF.WaiJian and HealthManager, and on GroupPayQueryBF the QueryDoctor, QueryDoctor2, QueryKs, QueryCom, QueryDoctorDetailZJ, getBatchCom, getAllAccountPay, getAllAccountZFFS, getAllAccountPayDetail and getZFFSByCheckPayId methods. Their output is a DataTable with Chinese column names and, in several places, values that come back as strings. Nothing checks them yet. I add facts to the existing test class because it already has helpers for the fixtures: NewGoods, NewId, NewReg, which builds a client inside a batch of a child group under a parent group, NewPayMode and Unique.

For expected consumption, I set up one goods item with a per-person rule and a second item tied to abnormal results through ycwpbh and ycsyjl. I insert check items that vary on purpose: is_giveup set to 0, null and 1, a normal and an abnormal result flag, and one row on a later day. That lets the totals show whether given-up checks, normal results and other days are counted. I assert the sums 3 and 2 that these rows should produce, and that the abnormal goods' detail row has the xhgz rule text. I don't restate the formula in the test. The numbers are what the report is supposed to give for this data.

For the date-driven reports, I need dates that no other data can touch. I pick a random day within about eight years of the start of 2035 and pass it as a to_date range, so leftover rows from other runs are unlikely to fall into the same window. For WaiJian I also ask for the following day and expect no rows. That is the cheapest check that the date bounds really filter. I assert the customer type 团体, a unit name that starts with the parent-child group path, the department taken from the item's father, the paid flag 是 and the 300 charge. HealthManager should return the fee meal of com_type_id 141, with the value "80" as a string.

For workload, I record two checked items in one department for one client under one doctor. QueryDoctor and QueryDoctor2 should both report 检查人次 "1", because they count people and not items. QueryKs and QueryCom should price the combination at the tc_com price of 20. getBatchCom should instead return the person-meal price of 18. That difference is deliberate: if either query reads the wrong price column, one of the two asserts fails. QueryDoctorDetailZJ gets a main-check row, and I verify both the doctor's real name and the group name in its ref detail table.

For payments, I give one registration two pay-mode details, cash 100 and card 200, with ticket codes P1 and P2. getAllAccountPay, filtered by 登记id, should show the group type and the top-level group name. getAllAccountZFFS should return two modes through its ref ArrayList, the ordering doctor, the tickets joined as "P1|P2", and "200.00" under the second mode's column. That last assert relies on the modes coming back in insertion order, which probably holds but is worth watching if it flakes. The detail and per-check-pay lookups should each return two rows.

No production code needs to change for this unless a test exposes a bug. The schema columns I insert into (place, is_pay, check_rusult, com_type_id and so on) must exist in the test database. I also use an Oracle-style to_date in some facts while the consumption fact uses a plain string date, so both forms need to work against the database these tests run on. The services test class gains a similar fact for finding clients by abnormality, in the same style.